CreateCharacterList in the level editor works, but it is hard to read. Its locals are named list, list2, list3, text and text2, so a reader has to trace every use to learn which list holds built-in character names, which holds custom character names, which holds the deserialized custom character data, and which string is the data folder or the folder being scanned. I want the method to read clearly, with names that say what each variable holds. Its behaviour must stay exactly the same: the same menu entries in the same order, the same file paths and the same error message.

CreateCharacterList builds two name lists for the load menu. The first starts with "PlayerChooses" unless scrollingMenuType is "LoadCharactersTesting". It then gets a fixed run of built-in characters, plus six more when gc.dcContent is set. Next the method finds a data path. That is Application.persistentDataPath, or the My Documents folder joined with gc.dataFolder when gc.usingMyDocuments is set and the build is not Mac, Linux or UWP. It makes sure "/CloudData/Characters/" exists under that path and lists its subfolders. For each folder whose name has no "Backup" and holds a matching .dat file, it deserializes a SaveCharacterData through a BinaryFormatter with SaveDataBinder. A failure is logged as "Couldn't load chunks data: " plus the folder name. If any custom characters loaded, a dashed separator goes into the second list, followed by each characterName. The loaded data is stored in customCharacterList, and the two name lists go to OpenObjectLoad.

The problem is only readability. The names list, list2, list3, text and text2 carry no meaning, and list and list2 look alike even though they hold different things. text is the base data directory and text2 is one subfolder name, and both appear in the same long path expressions, which makes those lines hard to check. Nothing is behaving wrongly. The method is just costly to maintain.

I am going to rename the locals and change nothing else. list becomes builtInCharacterNames, list2 becomes customCharacterNames, and list3 becomes customCharacters, so it is clear it holds data objects and not strings. text becomes dataPath and text2 becomes folderName. I thought about going further: a collection initializer for the built-in names, Path.Combine for the paths, a using block around the FileStream, or pulling the directory scan into its own helper. Each of those would change behaviour or structure, even if only a little. For example, Path.Combine can change separators, and a using block changes when the stream closes if Deserialize throws. Those belong in a separate change. Keeping this one a pure rename makes it easy to review and leaves no room to break the menu.

Some edge cases stay exactly as they are, and I need to keep them that way. numButtonsLoad is still set twice: first to the directory count, which bounds the loop, and then to the combined count of the two name lists. The separator still counts toward that total. The error text still says "chunks" even though it is loading characters. I leave that wording alone so the logs stay the same. The FileStream still is not closed if Deserialize throws, and I am not changing that here either. customCharacterList still receives the very same list object that was filled, so any code that reads it by index against the menu entries keeps working.

Every change is local to this method. The field names customCharacterList and numButtonsLoad and the OpenObjectLoad call signature do not change, so no callers need updating. I should still search the rest of the partial class for any code that depends on the order or contents of what this method builds, but a rename of locals cannot affect that.

A test should pin down the exact output before and after. With dcContent off and on, and with scrollingMenuType set to "LoadCharactersTesting" and to something else, the lists passed to OpenObjectLoad should match item for item. A test should also cover a characters folder with a valid save, a "Backup" folder and a corrupt .dat. It should check that customCharacterList holds only the valid entry, that the separator appears only when at least one custom character loaded, and that numButtonsLoad equals the sum of both list counts.